Two of the economy end-to-end tests fail intermittently. One is the hangar test that buys a second ship and switches to it; the other is the exchange test that buys a commodity and sells it at the market. Both click a trading category button soon after docking. On a slower frame cadence the button may not exist yet, so the click misses and the rest of the script falls apart. Both tests should pass reliably whenever the station or market UI opens a little later than usual. They should still check the same outcomes: the ship purchase, the two trade deals and reaching the second area.

Both tests drive the game through scripted steps passed to Run, along with a total frame budget. A step like "+1-400:click:…CategoryButton(Clone)#3" appears to mean "starting one frame after the previous step, keep trying for up to 400 frames until the target can be clicked." A plain "+300:click:" probably fires once at a fixed offset. The hangar test gives the category click a 400-frame window and the run 1250 frames. The exchange test gives its first category click a 300-frame window and the run 2150 frames. Its second category click, after arriving at the market, is a single fixed "+300" attempt.

The likely cause of the flakiness is that the TradingWindow transition sometimes takes longer than these windows allow. The first category click times out. The second click in the exchange test is worse, because it gets only one attempt, so any delay in opening the market's trading UI makes it miss. When a click misses, every later step targets UI that isn't there, and the assertions fail.

I'd rather widen the windows than add fixed delays or change the game code. A range waits only as long as it needs to, so fast runs stay fast and slow runs get slack. I'll raise the first category click to a 700-frame window in both tests. I'll turn the market click into "+300-700", which keeps the original 300-frame wait before the first try but lets it retry after that. An earlier step in the exchange test, "+1-600" for tapping the Market, already uses this style, so it fits. The total frame budget has to grow as well: 1500 for the hangar test and 2500 for the exchange test. Otherwise the extra waiting could use up the run before the last confirmation clicks happen.

The assertions stay the same. The hangar test still expects the TradingWindow transition and "ReportBuyShip Freighter 400". The exchange test still expects exactly two TradeDealWindow transitions and "level area_2". I should check that the larger totals still fit within any per-test timeout in the harness. I should also check whether a range step stops as soon as the click succeeds, since the fast path depends on that. I'm assuming it does, but I haven't confirmed it.